In the local-address check, the second address array and its loop variable have generic, numbered names (hostAddresses2, address2). They hold this machine's own addresses, but the names don't say so, which makes the comparison loop harder to read. Rename them so their role is obvious, with no change in behaviour.

The method resolves hostNameOrIp with Dns.GetHostAddresses. It also resolves the machine's own name via Dns.GetHostName(). It returns true if any resolved address is a loopback address or equals one of the machine's own addresses. The comment above already explains this. But the variables holding the machine's addresses are called hostAddresses2 and address2, which read as a second copy of the first list. That hides the meaning of address.Equals(address2).

I'll rename the array to ownAddresses and the loop variable to ownAddress. Both are local to this method, so nothing else needs to change. I'm not pulling the machine's own addresses out into a cached field or a helper. That would change when DNS is queried, and this is meant to be a pure readability rename. Existing tests for the local check should pass unchanged. A useful test would pin down that a loopback address, the machine's own hostname, and an unrelated remote address give true, true and false.